For monoclinic cells, the reported basis plane is wrong. The plane should be the one containing the non-right angle: BC when alpha is odd, CA when beta is odd, AB when gamma is odd. Today the labels are rotated one step, so downstream consumers get the wrong plane.

The three Monoclinic branches each set val2 after checking which of Alpha, Beta and Gamma differs from RhinoMath.HalfPI. The comment says val2 is the plane containing the odd angle. By convention, alpha lies between B and C, beta between C and A, and gamma between A and B. The branches instead assign CA, AB and BC. The first branch's condition sits just above the lines I'm working in, but it is probably the alpha-odd case. The beta-odd branch gives AB and the gamma-odd branch gives BC. Every label is shifted by one axis pair. The fix is to reassign the three strings to BC, CA and AB. I keep the explicit branch structure rather than refactoring to derive the plane from the odd angle, which keeps the change minimal.

The tests need updating. The alpha-odd case currently expects CA and the gamma-odd case expects BC. They should expect BC and AB. There is no beta-odd case yet, so I'll add one expecting CA. Together these pin down all three Monoclinic orientations. The Orthorhombic and Tetragonal rows stay as they are.